Community licences are being activated for a single project and team, and the licence registry is gaining that support. The migration that moves an old compatibility licence entry must keep reading and deleting that old entry, never the current product licence.

Inside the namespace Pelvorix.AldaVio.Domain.Services.Licensing, the unqualified name LicenseRegistry resolves to the class declared in that namespace before it reaches the file-level alias for the compatibility registry. That alias has probably never taken effect. Until now, that class had no constructor that fits this.contextProvider, so the mistake could not compile. The registry is now getting a constructor that takes a TeamFoundationRequestContext. If contextProvider is that type, as I suspect, the call would compile and quietly bind to the product registry. The migration would then delete the live licence, not the old entry. I'll write the type as Compatibility.LicenseRegistry, which is unambiguous. Making the alias work instead would still leave the trap open.

The same kind of clash probably applies to ILicense. Two of the other files now bring Pelvorix.AldaVio.Domain.Models in, so I'll alias ILicense to Pelvorix.Licensing.ILicense, pending a check for a same-named type. A test should seed both registries, run the migration, and assert that only the compatibility entry is deleted. It should also confirm that nothing is deleted when the old entry reads empty.